Several identifiers in the UI scripts are misspelled. In the MIDI device selection popup, the methods that rebuild the brand list and the model list are both called "ResfetBox", and the toggle callback parameter has the vague name "bo". Names like these make the code harder to search, read and maintain, and the errors show up in several places in each script. The goal is correctly spelled, descriptive names across these popups and panels, with no change in behaviour. Anything that calls these public methods from outside this script must keep working after the rename.

The popup has two public overloads with the misspelled name ResfetBox. The version with no parameters clears MidiSelectBox and reads the "brands" list from StaticData.hashtable. The version that takes an int rebuilds all brands when given 1 and the current brand's models when given 2. Calls to the int version appear in the back button listener, in ShowView, in the hide path just before LoadMidiKey, and inside each brand button's click handler, which passes 2. The model toggles use a delegate parameter named "bo" that holds the toggle state. The handler ignores that state and commits the brand and model indices to StaticData whether the toggle turns on or off. Nothing is broken at runtime. The trouble is only that "Resfet" is a typo for "Reset" and "bo" tells the reader nothing.

I will rename both overloads to ResetBox, update every internal call site, and rename the parameter to isOn. I am not folding the two overloads into one method or giving them separate names. That would change the public surface more than a typo fix calls for, and the 1 and 2 type codes are a separate issue. I am also leaving the handler's on/off behaviour alone. Whether a toggle turning off should commit the selection is a real question, but it would be a behaviour change and does not belong in a rename.

Both ResetBox methods are public, so code in other scripts that calls ResfetBox must be renamed too. I need to search the whole project for that. Unity button events wired up in the inspector or in scenes may also refer to methods by name as strings, and those break silently. I will check scenes and prefabs for "ResfetBox" as well. The same cleanup goes through the sibling scripts: nowLabery, ResetTowAndThree, InputOnvalueChage, contenText, and the Bluetooth popup's Dic and fun_Add. TowPanelToThreePanel is public and needs the same search for outside callers.

No logic changes, so the most important check is that everything compiles. After that, a quick manual test should open the MIDI popup, go into a brand, use the back button, pick a model and close the popup. Each step should show the same lists and store the same StaticData indices as before.